The "Export do excelu" button on the invoice book's toolbar writes a workbook where values can end up under the wrong headers. When a property's name differs from its grid column's field name, that column gets no header, width or format, but its data is still written. Every exported column should carry its grid column's header and format, so values stay under their own captions.

The export builds its sheet columns by walking `sheetexportfields` and looking each one up in `axColumnsByFieldName`. A property added to the view for a grid column is re-added with fetch set to true, but under `prop.Name`, which need not equal the grid column's field name. The lookup then fails, so that column gets no width, format or header cell. Its data cells are still written, so the header row ends up shorter than the data and every header after the gap sits over its neighbour's values. The existing comment already admits this. I record the mapping where the property is added: if `prop.Name` is not yet a key, I map it to the grid column `col`. Renaming properties to match field names would touch the view's semantics, so I leave names alone. The ContainsKey guard keeps an existing entry and avoids a duplicate-key exception.

The current test only checks that "Částka celkem", the invoice number and "1210" appear somewhere in the sheet, and that passes even when the columns are shifted. I'll make it find the column number of "Částka celkem" in row 1, find the row holding the invoice number, and assert "1210" sits in that column. I'll also assert that the last header cell and the last used column line up, so no data column is left without a header.